The known-types list used for DataContract serialization has two problems. First, it can be corrupted or throw when an assembly loads on one thread while another thread is reading the list. Second, the filter meant to leave out exception types does not exclude exception subclasses. We want reliable type discovery across threads and a correct exclusion of exceptions.

The shared `_typesList` is written by the AssemblyLoad handler, which runs on whatever thread loads the assembly, through `AddRange`. It is read by the method that unions it with `instance.GetType()` and materializes the result with `ToArray`. With no synchronization, enumerating during an `AddRange` can throw "collection was modified" or return a torn view. A concurrent collection is an option, but `Union` plus `ToArray` is a single read pass. Guarding both the read and the write with a lock on the list itself is the smallest fix. It keeps `ToArray` inside the lock so the snapshot is complete before release. A null instance still throws, now inside the lock, which releases properly.

The exception filter is reversed. `t.IsAssignableFrom(typeof(Exception))` asks whether Exception can be assigned to t, so it only drops Exception and its base types, not derived exceptions. It should be `typeof(Exception).IsAssignableFrom(t)`. Tests should check that a DataContract-attributed exception subclass in a matching namespace is excluded. They should also check that concurrent assembly loads during reads do not throw.